After a level-up, the player should see what the new level unlocks, and each notice should appear only once. Skills already work this way, but the items that become available at the new level also need to be announced. That list should contain only the new level's items (Iron Gloves at level 6, say) and not earlier ones such as Red Trunks. Once the player dismisses it, it should stay closed.

The existing shop test starts from level 2. It spends the level-up's free point on Mental through UpgradeLevelStatus, runs CheckPopupNotice, and checks that PopupUnlockedSkills appears once and does not come back after OK is pressed or after a second CheckPopupNotice. Its name and setup only cover skills. The result screen's notices also include a list of newly unlocked items, and nothing checks which items that list holds or whether it closes cleanly. I'm raising the starting level to 5 so the level-up lands on a level where Iron Gloves unlock. I'm also renaming the test to cover everything a level-up unlocks, not just skills.

To reach the items popup I call GUIEventHandler.instance.PopupUnlockedItems with the current game mode and "CheckPopupNotice", which is probably how the result flow chains it. The test should pin three things. The list shows "Iron Gloves" under List/IronGloves. It leaves out RedTrunks, an item from an earlier level, so only the new level's items are listed. Pressing OK removes the popup. The test keeps asserting that Engine.Exceptions is empty. I still need to check that the skill part behaves the same from level 5 as it did from 2.